The charge-window test covers the offer list, the unpaid purchase path and the first top-up gifts. It never presses the charge window's b7 button, which should open the awards window. If that link breaks, nothing catches it. I'd like the test to press b7 and check that the awards window opens with its daily-login entry listed. That way the route from charging to the award list stays covered along with the rest of the charge flow.

ChargeIsUnpaid drives one scripted session. It opens PCZ_ChongZhi from the player head, buys it2, takes b5 for the unpaid answer and captures the first screen. Then it closes with b6, opens the VIP window, switches to tab it1 and captures the second screen. The asserts check the offer labels and the first top-up gift names. They also check that PCZ_ChongZhi is gone in the second capture. The award window that b7 opens is never exercised. Probably b7 either does nothing or the awards panel fails to render.

I'll fold the check into this existing script instead of writing a new test. That reuses the same server start and the same open charge window. In the script I insert "click Cz b7" and a one-second wait right before the b6 close. The second screen capture comes after the VIP steps, so PAw_Award has to still be open there. I assert the row PAw_Award/Anchor/Window/lv2/sv/ExUIGrid/1it0/rl/rt0 reads 每日登录. One risk is that opening the awards window might cover or reorder the VIP page the existing tab asserts read. If so, those asserts would fail and would show the interaction. The existing Null check on PCZ_ChongZhi also still has to hold after b7, which confirms b6 closes the charge window even with awards open. I also update the comment above the test.